Scoping answers (company registration number, current and prior period dates, presentation currency, rounding level, nature of the statements, restatements, taxonomy version and first-year-since-incorporation) are copied onto this class through their own private switch on element id. This duplicates the general way tag values are set. Two mappings can drift apart, and every new scoping element has to be wired in twice. Scoping answers should be applied through the same single path as other tag values, so that each element's handling lives in one place and gives the same property values as it does today.

Today the scoping loop skips null questions and questions with empty TextValue. For the rest it calls ApplyAnswer with ElementID, DefaultValue and TextValue. ApplyAnswer switches on about a dozen sg-dei element ids. Some cases store the text directly: the current dates, the nature text, the restatements text and the taxonomy version. Currency and rounding store both text and value. The unique entity number also sets DataStructure.CompanyRegistrationNo from GetLastCharUpper. The prior period dates are parsed with DateTime.Parse and reformatted with the "dateFormat" app setting. IsFirstYearIncorporation is true unless the lower-cased text equals "no". Any id the switch does not know is silently ignored.

I want to drop this private switch and have the loop call SetTagValues with the same three arguments, so there is one mapping from element id to property. I prefer this to keeping ApplyAnswer and making the general path call into it. That would keep two entry points, and the scoping-specific one would still need its own upkeep. The cost is that SetTagValues has to reproduce every special case exactly. I still need to check that it covers each id above. The ones most likely to be missed are the prior-date reformatting, the registration-number side effect on DataStructure, and the "anything but no" rule for the first-year flag. Once ApplyAnswer is gone, ConfigurationManager is no longer used in this class, so the System.Configuration using goes too. If the date formatting now happens elsewhere, that code needs the reference instead.

The comment that documents the MinimumTagging file format also changes: the Element entry with Id and LabelRole is dropped from the example. I should check that MinimumTaggingBL really no longer reads those entries, so the comment and the reader still agree.

A test should load a scoping questionnaire that answers every one of these element ids and assert the resulting property values. That means the text and value pairs for currency and rounding, the prior dates in the configured format, the upper-cased last character in CompanyRegistrationNo, and IsFirstYearIncorporation for "No", "no" and another answer. It should also check that questions with empty text leave the properties untouched.